The startup smoke test only checks that the story window manager resolves and that no exception is logged. It misses two cases. The rifle and ammo need the FX spawner to resolve by its concrete class. The shop's stop timers need to load their saved list without failing. The test should fail if either wiring regresses.

Today the test boots the host and checks two things: that no log line after the logged offset starts with "Exception", and that StorieWindowManager resolves from host.Context.Container. That does not cover the services the rifle and ammo depend on. They inject the FX spawner by its concrete class, so a binding made only through an interface, or no binding at all, would probably slip past this test. The shop's timer service is not covered either. It reads its saved list when it is built.

I am extending the same test rather than writing a new fixture, because the booted container is already there. I will resolve FX.FxSpawner directly by class, not through an abstraction, since that is exactly how the consumers ask for it. For the timers I resolve IStopTimers and call IsStart on an arbitrary key such as "offer", asserting false. That forces the saved list to load and checks that an unknown timer reports as not started. This needs an import of the AdditionalPrefabs namespace. I will confirm that a fresh test run has no leftover saved "offer" entry.